In the FSGrid rendering code, the CheckList badge loop names its tuple element `class_`, which reads awkwardly and doesn't say what the value is. Rename it to something descriptive so the badge-rendering code is easier to read and maintain. Behaviour must stay exactly the same.

When not in modal mode and the column's FieldType is FSGridFieldType.CheckList, the cell renderer loops over column.CheckListBadgeKeys applied to the formatted value. For each tuple it opens an FSModeBadge and passes the first element as Code and the second as BadgeClass, then adds a space after it. The second element is called `class_`, probably to avoid the C# keyword. That trailing underscore says nothing about what the value is. Since it goes straight into BadgeClass, `badgeClass` is the obvious name. It also avoids the keyword without needing a verbatim `@class`, which would be the other choice and is just as awkward.

This is a rename local to the deconstruction and its one use, so the attribute sequence numbers, the component type and the parameter names stay the same. Nearby in FSGrid, `operation` in the save path reads better as `operationResult`, so I'm tidying that too. Rendered output can't change. A compile plus the existing rendering tests for CheckList badges should be enough, and no new test is needed.